The amount control's selection and double-click events hand handlers nothing useful. All they get is a bare sender and EventArgs. A page that subscribes has to go back into the control to find out which side was hit, what it holds and its name. The events should carry that context directly: the side, the value as text, the control's name, the debit and credit amounts, the original amount and the rate. The page can then react without digging into the control.

Right now BLTotalControl declares OnSelected, EnterPress and TextDoubleClick with an (object sender, EventArgs e) signature, and it raises them by passing the underlying sender and e straight through. The control is going to raise them with richer arguments: its own side as an int and itself, for the Enter and double-click events; ValueText; its Name; the amount on its own side, with 0 on the other side; a null original amount; and a rate of 1 that the page is expected to replace with the row's rate. Because the delegate types change, every subscriber has to change its lambda, or it will no longer compile.

In this page, bt1 and bt2 subscribe to OnSelected and TextDoubleClick. I only need to widen their lambda parameter lists to the new shapes. The bodies keep working off bt1border/bt2border Tag, bt1.tx1/bt2.tx1 and the row data as before, so behaviour stays the same, including the guard that skips reselecting when selectindex is unchanged. I'm not going to start using the new arguments here, since the existing bodies already do the work. EnterPress subscribers elsewhere in the project, if there are any, still need a look. A test should confirm that selecting a row and double-clicking a read-only amount cell behave exactly as before: the row moves only on a real row change, and the amount still transfers to the clicked side.